Several screens under the settings menu do not do their job. The staff-add screen opens as an empty window with only a caption, and a branch cannot manage its own names for the branch title, student (card) types, contract types, activity types, promotion channels and communities. Without them, staff accounts and the choices offered when signing a contract have to be entered by hand in the database. Each screen should add, rename and hide entries for the current branch, refuse blank input, and show up where it is used: at sign-in, in the contract combos and in the worker list.

Right now Frm_teacher_add is a bare Form whose constructor only sets Name to "Frm_teacher_add" and Text to "员工添加". Choosing it from Frm_main's menu gives a window with no fields, so no staff member can be created from the program. The name-list screens have the same kind of gap: each branch needs its own card classes, contract classes, activity classes, promotion channels and communities, and there is nothing to maintain them with.

For the name lists, all five tables share one shape: id, title, idel and ibranch. So I plan one list form, Frm_title_list, and one edit dialog, Frm_title_up, both built like Frm_room_list and Frm_room_up. The list takes the table, the word for one entry (类型, 渠道, 社区) and the column header. The dialog takes the table, the id and the current title. Frm_cardclass, Frm_ContractClass, Frm_act_class, Frm_promo_list and Frm_community_list then become this list on their own table. I prefer that to five near-copies of the room screens. The messages still come out right for each table, such as "请添加类型名称！" and "请添加渠道名称！", because they are built from the word passed in. The list filters on ibranch and on the idel radio and sorts by title. Hiding an entry only sets idel to 1, and the s_idel1 radio brings hidden entries back into view.

Frm_teacher_add becomes a real form. Its post combo is loaded from as_teacher_post ordered by orderid. The form checks the login name, the person's name, the password, the phone (through CStatic.IsValid_tel) and the post, in that order. Then it inserts into as_teacher with iworking set to 1 and qx set to '-9', the same way Frm_teacher_up writes a record, and rights are set afterwards in Frm_teacher_up. Sign-in looks a login name up across every branch, so the duplicate check queries as_teacher by title alone, not per branch. The new person should probably also be added to CStatic.gbt_worker so that worker pickers see them at once. I still need to confirm where that cache gets reloaded.

Some edge cases matter. Blank input has to mean a name of spaces too, so every check goes through CStatic.GetStr, which probably trims; a title of " " must be refused. Renaming to an empty title in Frm_title_up must leave the row unchanged. Hidden card types must not be offered in Frm_contract_add's ui_cardclass. I need to check that that combo and Frm_student_os's s_cardclass read from as_cardclass with idel=0 for the current branch. In the same way, ui_class should list as_contract_class for the branch. Besides the forms, the designer files and Frm_main's mset_* menu handlers need to open these screens, and Frm_branch's save says "修改成功,下次登陆生效！" because the title is only read into CStatic.Companytitle at sign-in.

The tests should open each screen through Frm_main's handler, the way a user does. The branch title test saves a name, signs in again and checks Companytitle, then shows that a blank title is rejected and the stored value stays. For card types, the test adds two, renames and hides one through the dialog, and checks the visible list, the hidden list and what the contract and student screens offer. The contract type test renames the only entry and checks the row and ui_class. One test confirms that every list but Frm_ContractClass refuses an empty name and that nothing gets written.

For staff, one test adds a member and checks the stored branch, name, phone, post and iworking, the worker cache, the teacher list, and that the new login signs in to the same branch under that name. Another goes through each validation message but the post's, including a login name that already exists, and ends with the branch still holding one teacher.